Box picking misses polylines, circles and arcs whenever a segment of the shape passes straight through the selection box with both of its ends outside it. A long edge crossing a small pick box is never reported as hit. Hits should be reported for any segment that actually crosses the box. Separately, transforming a circle by a matrix that scales it leaves its radius unchanged and its normal non-unit, after which the circle yields no sample points. Scaled circles should keep the right size and still sample.

In the polyline and circle IntersectBox methods, each segment reaches box.IntersectSegment only if boxExtent.IsIntersects accepts one of its endpoints. A segment that spans the box with both ends outside is dropped before the exact test runs. The doc comment even states this limitation. The arc override in the other file has the same endpoint filter. The prefilter is only meant as a cheap rejection, so it should be conservative. I'll keep the extents test but build a CSExtents from the two endpoints and check overlap against boxExtent. That never rejects a segment that truly crosses the box, and it still cheaply skips far-away ones. Dropping the prefilter altogether would also fix the bug but costs an exact test for every segment. The doc comments on both methods, and on the arc, need rewording.

Circle TransformBy currently moves the center and transforms the normal without renormalizing it, and never touches fRadius. Per the existing comment, a non-unit normal makes GetSamplePoints return nothing. I'll take an in-plane unit vector from vtNormal.GenerateComplementBasisOnUnit, scale it by fRadius, transform it, and use its length as the new radius. I compute this before the normal is replaced, because the basis helper presumably expects a unit input. Then I normalize the transformed normal. Under non-uniform scaling, the result depends on which in-plane direction the helper picks, since a circle becomes an ellipse. That is an approximation worth noting.

Tests should cover a segment crossing a box with both ends outside, for polyline, circle and arc. They should also check that a uniformly scaled circle has the scaled radius, a unit normal, and non-empty sample points.